Settings are reached through `Config.ApplicationConfig`, an extra layer that callers and tests have to go through. The local configuration and user database file name should be available directly on `Config`. That makes the start steps and the tests shorter and lets them read settings the way the program does.

Today `GetConnectionParams` builds a `DBThreadDatabaseConnection` from `Config.ApplicationConfig.Local.Database.ConnectionString`, `Config.ApplicationConfig.UserDatabaseFileName` and `Config.ApplicationConfig.Local.Database.DatabaseType`, plus the display name and "Phobo". The new tests reach for `Config.Local` and `Config.UserDatabaseFileName` directly after `Config.Initialize()`. So `Config` itself is meant to expose these members, and the `ApplicationConfig` hop goes away. Keeping the old path alongside the new one would leave two ways to read the same settings. I would rather point every caller at the flat members.

Here only the property paths change. The arguments and their order stay the same, so the connection the method returns should match what it built before. Other callers of `Config.ApplicationConfig` probably exist and still need a look. `Config` must initialise `Local` before `GetConnectionParams` runs. A test should check that after `Config.Initialize` the connection built here uses the connection string, database type and user database file read from Local.cfg.